The change-flags enum in the model core has grown dozens of extra names that all share the value of a handful of real flags. Examples are Redraw, View, Model, Compilation, Update, Dirty, ExternalRefresh, Loading, Transient and Default. Readers cannot tell that these are the same flag, and setters across HydroModeling mix them freely. I want the enum to expose only its real flags, and every caller to use those names. The behaviour of every setter must stay exactly as it is today. Reviewing a property then shows its real effect at a glance.

PropertyChangedFlags defines a small set of real flags, among them AffectsRender, AffectsResults, Serializable, Refresh, Recursive, NoValidation, None and Info. Each of these except Info has picked up extra names with the same value. AffectsResults alone has more than thirty, from Model and Compilation to Update and RecalculateFluidPressuresAndLoads. Default, Normal and Transient all equal None. The comments grouping these names say plainly that they mean nothing extra. Callers still read as if they do. A setter passing Transient | Redraw looks like it asks for two distinct behaviours, but it only raises AffectsRender. The same holds for a setter passing Loading | Update, which is really NoValidation | AffectsResults.

I plan to delete every extra name and leave only the canonical members and their doc comments. I could keep them and mark them Obsolete instead. That would leave the confusion in place for as long as the warnings are tolerated, and the call sites are the project's own. Rewriting the callers is better, so the compiler lists every use for me. Because each name maps to exactly one value, each rewrite is mechanical. ExternalRefresh becomes Refresh, Compilation, Model and Update become AffectsResults, View and Redraw become AffectsRender, and Loading becomes NoValidation. Transient becomes None, which keeps the OR expression but is a no-op. Setter behaviour therefore cannot change.

There are a few edge cases. A flags enum with several names per value gives an unpredictable ToString. Enum.Parse on a stored or scripted string such as "Model" would also stop working once the name is gone. So I still need to check whether any persisted data, script or configuration refers to these flags by name. Several setters carry comments that use the old vocabulary, such as "raise only the Model flag" and "flagged for loading and update". Those comments probably need rewording as well. The other HydroModeling files with setters, and any other projects that use the enum, have to be converted in the same pass, or the build breaks.

A test should pin down that the numeric value of each remaining member is unchanged. It should also check that Enum.GetNames returns only the canonical set, so the extra names do not creep back. Beyond that, the build is the main check: any missed caller fails to compile, and no converted setter raises different bits than before.